The status settings tab and its storage class do what they should, but their names mislead the reader. A flag is misspelled and says "saved" when it tracks category check changes. Values called "settingsJson" are typed status lists, not JSON. Two event handlers end in "_Click" but answer BeforeSelect and MouseDown. One field skips the underscore prefix the other fields use. In the storage class, a variable named "parent" holds sub-statuses and carries a stray extra semicolon. I want these names to say what they hold, with no change in behaviour and no change to saved settings.

The tab already works. The flag that records category check changes is `_savedChecedChanged`. `CategoriesListBox_ItemCheck` sets it, and the commit path reads it and resets it. Both in the constructor and in the failure path of the name and order check, the loaded `List<StatusRecord>` is stored in a local called `settingsJson`, though nothing there is JSON. The tree handlers are `OnBeforeSelected_Click`, wired to `BeforeSelect`, and `OnStatusList_Click`, wired to `MouseDown`. The top panel field is `panelTop`, while every other field uses the underscore form. Each of these names describes something other than what the code does. That matters most in the commit logic, where the comment has to explain why the flag is in the condition at all.

My approach is a straight rename with no logic edits. The flag becomes `_categoriesChanged`, which is what its comment already describes. The loaded lists become `savedStatuses`. The handlers are named after their events: `OnBeforeSelect` and `OnStatusList_MouseDown`. The panel becomes `_panelTop`. The local `cat` in the commit path holds the checked items, so it becomes `checkedCategories`. I considered restructuring the long commit condition or merging the two loads of settings, but either would change behaviour. That belongs in separate work.

The real risk is the handler rename. `OnBeforeSelect` is detached with `-=` before `CheckAndSave` and reattached in a `finally` block. Delegate removal matches on the target method. If I renamed the `+=` sites but missed the `-=`, it would not compile, because it would name a method that no longer exists. If both names survived, the removal would silently do nothing, and the rebuilt tree could raise `BeforeSelect` back into the handler. So all three sites must move together: the constructor, the detach and the reattach. I also need to check whether the designer file or anything else subscribes under the old names. I expect not, since the wiring is in the constructor, but it needs a look.

Some things must stay as they are. `_settingName` stays "StatusExtender", so the persisted settings key and anything already saved are untouched. The panel's `Name` string stays "PanelTop". The loop that disables every control except the tree and the panel compares by `Name`, so renaming the field changes nothing there. Comments that mention the flag by name have to follow the rename, or they point at an identifier that no longer exists.

In the storage class, `RemoveSubStatus` holds the parent's `SubStatuses` in a variable called `parent`. I rename it to `subStatuses` and drop the doubled semicolon. The loop in `FillTreeView` iterates statuses under the name `treeNode`, which is confusing next to a real `TreeNode`; it becomes `status`. The null-dereference risk in `FirstOrDefault(...).SubStatuses` stays as it is. This pass only renames, and changing that would be a behaviour change.

Since nothing should behave differently, the useful tests are characterisation checks around the fragile spots. One: toggling only a category check on a top-level status still makes the commit path save and show. Two: after a selection that triggers `CheckAndSave`, `BeforeSelect` fires the handler exactly once more, proving the detach and reattach still pair up. Three: a mouse-down on empty tree space still clears the selection. Four: settings saved before the rename still load under the same key.